Timed item upgrades cannot work: shared logic has no notion of the current time. It also cannot read the wall clock itself, because the client and the backend would then see different times. Commands should run at the time they were given on both sides, so upgrade end times agree.

Today Execute in the shared logic takes a CommandContainer, looks its CommandId up in SharedCommands.Types and runs it. Nothing in the run carries a time, so a module like UpgradesModule cannot compute an end time for an upgrade, or check whether one is done. Reading DateTime.UtcNow inside a module would break replay, because the backend re-runs the logged command later and gets a different answer. So the time has to travel with the command. The container gets a Time in UTC ticks. The client's command processor stamps it from its ITimeProvider before running the command and before logging or sending it. Execute then sets a public Now from container.Time, as a Utc DateTime, before dispatching. The interface gains Now too, so modules can read Logic.Now.

Now keeps its value between commands, and a container with no time set would give year 1. That probably needs a look on the backend path. A test should pin down two things. An upgrade bought from a container with a given Time should end at that time plus the upgrade's seconds. Replaying the same serialized container should give the same end time.